When a user switches the product brand on a quote, the pricing header still holds the conversion factor of the previously selected brand. Prices computed afterward can therefore use the wrong brand's factor. Changing brand should drop that stale value so the new brand's factor gets applied instead.

Today the brand change handler saves the selection through SaveSelectionAttributes and updates G_iBrandID. It then repopulates the valve model list, clears combos and blanks the order code. Nothing touches the PRICINGHDR table in clsAttributeInfo.dsLineItem, so its ConversionFactor column keeps whatever the old brand put there. The comment I intend to add records my understanding: the pricing page is what sets a brand's factor. If the old value survives, that page probably just reuses it.

I'll null the field (DBNull.Value) right after the brand ID is set. I won't try to look up the new brand's factor here, because that would duplicate the pricing page's job. I need to guard on the table existing and having at least one row, since a quote may not have reached pricing yet. A test should switch the brand on a quote that has a PRICINGHDR row and check that ConversionFactor becomes DBNull. It should also check that a quote without that table or with no rows doesn't throw.